The code-behind for the second variant of the environment settings view (the one paired with EnvironmentSettingView.2.xaml) does not say which XAML it belongs to. It also carries unused imports and a different style from its sibling. It should identify its XAML and follow the same conventions, so the paired views stay easy to tell apart and maintain.

Right now this EnvironmentSettingView code-behind imports System.Windows, System.Windows.Controls, Controls.Primitives, Media.Animation and the Cms ViewModels namespace, yet uses none of them. It names its base class as the fully qualified TalviTec.PPSP.Controls.UserControl. It uses Allman braces, and its English summary never says which XAML it serves. The sibling code-behind gets the opposite rewrite at the same time, so the two files probably ended up with each other's content. I want this one to carry the short header comment, the Japanese summaries and the K&R brace style, and to refer explicitly to EnvironmentSettingView.2.xaml.

I import only TalviTec.PPSP.Controls and write the base as plain UserControl. That only works because System.Windows.Controls goes away at the same time; with both namespaces imported, UserControl would be ambiguous. The namespace, the partial class name and the constructor calling InitializeComponent stay the same, so the XAML's x:Class still binds. The check is that the project builds, with the partial base type agreeing with the XAML root, and that the view still constructs.